The camera-follow script and the character controls script use vague local and field names: flag for the Q-key shake state, temp for the vector from the look-at point to the event position, and cosThing for the shake offset in the character controls. Anyone reading the shake and event-pan logic has to trace each use to learn what these hold. I want them renamed to say what they represent, so the camera code is easier to follow and maintain. Camera behaviour must not change at all.

In FollowPlayer, the int field flag starts at 1. Pressing Q sets it to 2, and while it is 2 the camera shakes using cosine and sine of stunTime. Once stunTime runs out, stunTime is set to 5 and flag goes back to 1. So flag is really a two-value shake state, and I'll call it shakeState. In the event-pan branch, which runs when isEventEnable is 1 or 4, temp holds the offset from lookAtPoint to eventPos in the x/z plane. Its magnitude is checked against 1 and its normalized components drive hor and ver at 10 units per second. toEvent says that directly. In Character_Controls, cosThing is the cosine term that scales the 0.25 translate, and shakeParam matches the horShakeParam and verShakeParam naming already used in FollowPlayer.

I'm keeping flag an int rather than turning it into an enum or bool. It only ever holds 1 or 2, so a bool would be tidier, but that changes the type and every comparison, and this pass should stay a pure rename. I also leave the other logic alone, including the shared stunTime being reset to 5. The existing comments describe that behaviour and it is out of scope here.

flag is a private field. I still need to check whether anything reaches it by name, for example through reflection, SendMessage or a serialized scene value. If it were serialized, renaming it would drop a stored value. Because it's private and not marked SerializeField, Unity probably doesn't serialize it. The other two are locals, so renaming them is contained. A test only needs to confirm that the project compiles and that the Q shake, hit shake and event pan behave exactly as before.